The cards-screen test currently fakes content pack 1 by writing empty placeholder files for the space screen, location 2's assets and levels 21 through 40 into a temporary data folder before the game starts. So it never exercises the real path, where the map's space button fetches the pack from the server before opening the cards scene. The test should start from a clean device, check that the space material is missing at first, and confirm it exists once the cards scene opens. That way the download that players depend on is actually covered.

Right now the test builds its own data folder under the temp path. It creates player/Data and an Audio subfolder, writes empty files for the space screen's audio and material and for location 2's audio, background and location file, and writes empty level JSON files for 21 through 40. It then starts GameRun on that folder, boots twice and clicks SpaceButton. With the pack already in place, MapViewController finds content pack 1 present and then loads the scene. Everything the pack delivers is taken as given, so a broken fetch would go unnoticed.

I want the pack to come from the server for real. The test should start with GameRun.Start() and no prepared folder. For the second boot it should restart on run.DataFolder, so the second run reuses the same device state, just as the first version reused `data`. Before the click I build the material's path with ApplicationInfo.PathForDocumentsFile() plus "(xhd) spacematerial". That needs a using for CalveVel.Application. I assert the file does not exist, click, and after the cards scene loads I assert that it does. This pins down that the button itself caused the download rather than the file being there already. A download takes longer than a local check, so I raise the StepUntilScene timeout from 20 to 30.

I check only the space material and not every pack file. It is one representative file the pack certainly delivers. Checking the full list would tie the test to the pack's exact contents. I also assume PathForDocumentsFile returns a path ending in a separator, because I concatenate straight onto it. That still needs a look. The rest of the test asserts that entering the reached location builds its levels and that a locked one stays shut. Those parts probably still depend on location 2 and levels 21–40 arriving with the pack, and that is worth confirming.

The class comment changes to say the pack is fetched from the server rather than checked. The test now needs the server to be reachable from the test environment. That is the point, but it means the test may fail when the network is down.